The connection supervisor waits a fixed 5 seconds between healthy-state heartbeats and reconnect attempts, whatever the source is configured with. Sources that set a reconnect interval, such as FTP, need that value honoured, so loss is detected and recovered at the configured pace.

The supervisor's loop picks its delay from two constants. Once _consecutiveFailures reaches MaxConsecutiveFailures it waits BackoffIntervalMs (30s). Otherwise it always waits HeartbeatIntervalMs (5s). The options object already reaches the supervisor as _options, and it probably carries ReconnectIntervalMs, but this delay never reads it. A configured interval therefore has no effect on how often a healthy connection is checked or a failed one retried.

I'll keep the backoff branch as it is, so repeated failures still slow down to 30s. In the other branch I'll use _options.ReconnectIntervalMs when it is positive and fall back to HeartbeatIntervalMs otherwise. That way zero or negative values, which probably mean "not set", keep today's behaviour. I'd rather not replace the constant, because sources that never set the option would change. The comment on the constant should say it can be overridden. Tests should check that a configured interval drives the retry pace, that an unset one still gives 5s, and that backoff still wins after the failure threshold.